In the MultiMap line rendering, the code that works out the blue and red alpha values is cluttered with redundant casts and parentheses around the trimmed alpha. It should read cleanly, with the rendered transparency staying exactly the same.

Right now the line model takes the default alpha from zoomAlpha.CalculateAlpha(Parent.OffsetX). It scales it by Parent.RedBlueRatio for blue and by one minus that ratio for red, casts each product to int, and passes it to zoomAlpha.TrimAlpha. The result of TrimAlpha is then wrapped in an extra pair of parentheses and cast to int again. TrimAlpha takes an int, and since the result is assigned to an int without trouble it probably returns one too. If so, the outer cast and parentheses do nothing, and I'm removing them. I'm keeping the inner cast of the double product, because that is where the value is actually truncated.

The effect depends on what TrimAlpha returns. If it returns int, behaviour stays identical. If it returns something wider, the code would stop compiling, so the build will confirm it. I'll check the TrimAlpha signature anyway. An existing rendering test at a few RedBlueRatio values, including 0 and 1, should show the same alphas as before.